The check in the reader-events getter that avoids adding a repeated "Logging disabled" entry is a long compound condition with manual index arithmetic. It is hard to read. It should be simplified to state its intent plainly, with behaviour unchanged.

Right now the getter checks whether logging is disabled. It then adds a "Logging disabled" entry to _readerEvents unless the list is non-empty and its last element already has that EventType. The empty-list guard and the Count - 1 indexing are correct but noisy. They bury the actual intent, which is "unless the last entry already says so", and that intent is already spelled out in the comment above.

I'll use LastOrDefault with a null-conditional on EventType, which means importing System.Linq. For an empty collection, LastOrDefault gives null and the comparison against "Logging disabled" is true, so an entry is added, the same as the old Count == 0 branch. A non-empty list compares the last EventType as before. One subtle difference is a null element in the list. Before, that would throw. Now it would be treated as not matching. That is probably unreachable anyway. Tests should pin down three cases: an empty list, a last entry that is already "Logging disabled" so nothing duplicates, and a different last entry so one is added.